When the unit's TCP connection has been closed, fetching a value such as the heat-low start date should fail at once with a plain Exception, not after waiting out timeouts. Each new fetch should get its full set of trials, not inherit what an earlier failed fetch used up.

Today the TCP read loop sends a packet, waits on `_ew` for up to `ThreadDelay`, and then indexes `_answerData[1]`. With the connection gone, the answer stays empty. Each trial probably sits out the whole wait and then fails with an index error rather than a clear Exception. The retry layer above probably keeps a trial count that is not reset between fetches. I still need to check where that count lives. So I plan to test for an empty answer explicitly and throw a plain Exception. A trial whose write `TcpLogic` already reports as failed should end immediately, not wait on the event. The trial count should start fresh on every fetch.

The test closes the communications and counts `OnException` events raised by the `TcpLogic` behind `CommInterface`. It calls `GetHeatLowStartDate` twice and expects exactly `Exception` both times. It requires both calls together to take under 1000 ms and expects eight trials overall, so the second fetch gets the same trials as the first.